The rebar wrapper under SmartAssemblies.TMP.Rebars has its own helper that works out a rebar set's distribution line. The dimensioning measure code now owns that behaviour, so this copy is a duplicate. It should go, leaving one definition that cannot drift.

Today `GetDistributionPath` in this wrapper picks `R`, then `RIS`, then `RbContainerItem`. It hands the first one that is set to the matching `RebarUtils.GetRebarDistributionPath` overload and returns the curve only if it is a `Line`, otherwise null. The dimensioning measure class now has a public method of the same name. It dispatches on `RebarOrRebarInSystem` or the container item and feeds `SetDrivingCurves`, which now takes a `Line`. Two copies of this selection logic invite drift, for example in how a whole container, with no item, yields null.

I could make this wrapper delegate to the other one. That would tie the TMP namespace to the dimensioning code for a three-line helper, so removing it is cleaner. The open risk is callers. I still need to search for any use of `GetDistributionPath` on this wrapper type and move them to the dimensioning class or to `RebarUtils` directly. A build checks that. For behaviour, a test should pin that a straight set in the dimensioning code still gets its plane normal from the path's direction.